The level screen and its tests need to get at the board from outside the grid view. They need the on-screen centre of a given cell, taking pan and zoom into account, so that taps and the cursor can be aimed at it. They need the number of rows on the board. They also need the hold time after which a press stops counting as a tap. Today none of this is exposed, and the hold time is a bare literal buried in the per-frame update.

Right now the grid node keeps `CellCenter` private, and it returns local, unzoomed coordinates. The board height sits inside `_grid`. The hold check in the process loop compares `_pressAge` against a hard-coded 0.5, and it arms `_holdActivated` only when `_pressedArrowId` has a value. Anything outside that wants to place a pointer on a cell, lay out against the board's row count, or simulate a tap versus a long press has to duplicate those numbers. That duplication drifts.

I'll add a public wrapper that passes `CellCenter` through `ToGlobal`. That way pan and zoom are included, and I don't have to widen the private local-space helper that the input code relies on. The row count should read 0 when no grid is set yet, rather than throwing. I'll promote the 0.5 to a public constant and use it in the hold check, so a test can press for slightly less or slightly more than it and the rule stays single-sourced. Tests should pin that a press held just under the threshold on an arrow doesn't arm the hold, while one at or past it does. They should also check that the global cell centre tracks zoom and pan, and that the row count is 0 before a grid is assigned.